The RIA helper code has noisy, redundant forms. One is a conditional that returns the same value either way. Another is a fully qualified call into `UIDispatcher` from inside its own namespace. There are also unclear generic and local names. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

The load and save paths both pass `(_loadingBatch != null ? _loadingBatch : null)` as the user state. That expression always yields `_loadingBatch`, so I can pass the field directly. The callbacks still check `UserState == null` to decide whether to raise `OnLoadComplete` or `OnSaveComplete`, and that check sees exactly the same value as before. `CallOnUI` qualifies `SL.MVVMS.RIA.UIDispatcher` even though the class is already in `SL.MVVMS.RIA`. The short name should resolve the same way, though I still need to confirm that no other `UIDispatcher` type comes into scope.

In the same pass I rename the delegate type parameters to `TEventArgs`, because `NotificationEventArg` reads like a concrete type. I also update the matching `typeparam` doc tag. In the event add/remove loops, `value2` and `value3` become `current`, `combined` and `remaining`, and the `CompareExchange` retry logic stays the same. No new tests are needed. The existing load/save completion and subscription tests should pass unchanged.